Cannon balls should not all fly at one fixed speed. Each shot's launch speed should be scaled at random within a sensible band, so shots look varied. A test should confirm that speeds stay in range and actually differ from shot to shot.

The castle test currently checks only that firing plays the cannon sound and that no cannon's particle system is still playing. It says nothing about how the ball flies. I want a check that each new ball gets a randomly scaled speed. To isolate one ball, I snapshot the existing Canon_Ball objects, call Canon.FireRandomCanon, and take the single new one via Except. I then wait one frame of about 0.0166667 seconds before reading its Rigidbody velocity. The launch force probably isn't applied until physics has stepped, and reading in the same frame could give zero.

I fire five shots. I assert that every magnitude lies between 74 and 126. The band is loose on purpose, because gravity during that frame nudges the magnitude. I also assert that the largest and smallest speeds differ by more than 1. That second check catches a random source that keeps producing the same value. Random instances created in quick succession can share a seed, and elsewhere System.Random is being reseeded from a Guid for that reason. The ball's speed roll probably needs a source that doesn't repeat in the same way, and that still needs a look.